The GalraRo control library no longer exposes its custom controls under the Dorrezo names. The buttons, labels and check boxes are now called by their Vst names, and this is a breaking rename. The camera-association dialog in DialogInterface still declares and constructs the old DorrezoButtonV04, DorrezoLabelV02 and DorrezoCheckBoxV01 types. It also wires its click and checked-changed events through the old nested handler delegates, so the dialog no longer builds against the library. The dialog has to compile against the renamed controls again, with its layout, captions, tags and event behaviour left as they are.

The camera-association dialog, which holds the cameraSelectorFixed and cameraSelectorPtz pickers, ptzControl1, List1 and bridgeWnd1, has a designer part in InitializeComponent. That part builds five buttons (BtnTestMode, BtnAccept, BtnCancel, BtnPtz, BtnBullseye) as GalraRo.DorrezoButtonV04. It builds four labels (lbStateInvalidPoints, lb3PointsMinimum, lbPtzCameras, lbFixedCameras) as GalraRo.DorrezoLabelV02, each taking this.components. It builds one check box, CheckEnableBridge, as GalraRo.DorrezoCheckBoxV01. Each button's ButtonClick is hooked with a new DorrezoButtonV04.ButtonClickHandler, and CheckEnableBridge.CheckedChanged is hooked with a new DorrezoCheckBoxV01.CheckedChangedHandler. The private field declarations at the bottom of the class use the same old types.

The library now names these controls VstButtonV04, VstLabelV02 and VstCheckBoxV01. Other dialogs already use the Vst names, for example the new EmailSettingsDlg and VideoAdjustDlg, and the password dialog inside GalraRo is being moved over too. With the old names gone, every reference here fails to compile. The version suffixes stay the same. Only the Dorrezo prefix becomes Vst, so I expect the constructors and members to line up one for one: the label still takes an IContainer, and the button still has TextFont, Unpushable, Tag and ButtonClick. The Vst usage elsewhere matches this. EmailSettingsDlg constructs VstLabelV02 with this.components and hooks VstCheckBoxV01.CheckedChangedHandler in the same way.

I could add type aliases or thin subclasses in GalraRo named after the old Dorrezo types to keep this file untouched. That would keep two names for the same control around and work against the point of the rename. I could also open the form in the designer and let it rewrite the file, but that tends to reorder and reformat unrelated lines. A direct textual rename of the type names in the instantiations, the handler delegates and the field declarations keeps every property assignment, location and tab index exactly as it is. That makes the result easy to check.

The edge cases are small but easy to miss. The nested delegate types have to be renamed along with the controls, because they are qualified by the outer class name. GalraRo.ConfigurableList, GalraRo.PtzControl and GalraRo.CameraSelector carry no Dorrezo prefix, so they stay as they are. The handler methods (BtnTestMode_ButtonClick, CheckEnableBridge_CheckedChanged and so on) in the code-behind keep their signatures, provided the delegate signatures did not change in the rename. That is probably true, but I will confirm it against the library. I also need to check the .resx and any code-behind that references these types by name, for example casts or `is` checks.

Other files need the same treatment. The rest of DialogInterface and GalraRo probably still has Dorrezo references in designer files and code-behind, and each one has to be renamed before the solution builds. In the password dialog, MsgBox.ShowModal is now called with a plain 2 rather than DialogResult.Cancel. That suggests the library's MsgBox signature shifted as well. I will look at whether this dialog or its code-behind calls MsgBox in a way that needs the same adjustment.

For verification, the main check is that the solution compiles with no remaining Dorrezo identifiers. A quick search for "Dorrezo" across the repository pins that down. Beyond that, a smoke test of this dialog should confirm three things. Accept, Cancel, Test Mode and the two PTZ/bullseye buttons still raise their handlers. Toggling the enable check box still fires CheckEnableBridge_CheckedChanged. The labels still show their texts and tag-driven translations.